The resolver's partial-type and C++ declaration/definition lookups do nothing useful today. Asking for all partial declarations of a type always returns only the element passed in, even when the project holds other declarations of the same type in other files. Asking for the realization of a C++ method prototype always returns nothing. Navigation features that jump between a partial class's parts, or between a C++ prototype and its out-of-line body (and back), cannot work. The resolver should find every declaration of a type across the project's files. It should also match a prototype to its qualified definition, and a definition back to its prototypes.

FindAllPartialDeclarations returns the shared empty collection for null. When the element has a project, it adds the element itself and stops, so the other files are never consulted. I want it to walk project.GetAllFiles() and ask LiteModelUtils.FindTypeOrNamespaceByLocation for the element's FullName in each file, honouring IsLanguageCaseSensitive. That yields at most one declaration per file. The element itself should come back through its own file, not as a special case. Without a project, the behaviour stays the element alone, and the summary should say so. A test should add a second Circle in another Shapes namespace and expect both, in file order.

FindRealization returns null after the null check. For C++ I'll take the prototype's project and parent type. To avoid scanning every file, I'll use FilterDiskFiles(prototype.Name) and gather root-level and root extern-block members through CollectPrototypeMembers, passing the signature part. I'll then keep only methods whose NameQualifier names the prototype's type. When there is no parent type, as for a free function, I'll accept any method. The final signature match goes to FindMatchingMember. The tricky cases are Widget::draw(int), which has the wrong qualifier, and Shape::draw(double), which has the wrong parameters. Only Shape::draw(int) should match, and a free log() prototype should find the unqualified log() body. Comparing only the qualifier's Name, not its full path, is a simplification that probably needs revisiting for nested types. A prototype with no project still yields null, and the existing test for that holds.

The reverse direction needs a public FindPrototypes on the member. It tries FindPrototypesInCurrentNamespace, then FindPrototypesInParentNamespaces, then FindPrototypesInDefaultNamespace, falling through whenever the result is null or empty. The test should check that the log body maps back to exactly the log prototype. Alongside this, alias resolution changes in the shared resolver. Alias targets now resolve from the alias's own parent, and enclosing types and namespaces win over aliases, so those tests move with this work.